Tapping a non-customer contact row in the contact list takes the user straight into the contact editor. There is no way to just look at the contact or delete it from there. Tapping such a row should open the contact's details view instead, where edit and delete are offered.

The selection handler in this view model handles two cases. If SelectedViewModel.IsCustomer is true, it looks up the customer through CustomerDataAccess.Select and goes to the account page, or to an error page for prospects. Every other row calls NavigateForward with DestinationMappings.ContactEditPage and the selected Contact, so the editor is the only place these rows can reach. I'll keep the customer branch and the deselect at the end as they are. The only change is that the else branch targets ContactDetailsPage, and the comment is updated to say rows open the details page with edit and delete.

I also need to confirm that ContactDetailsPage is registered in DestinationMappings and that its view model accepts a Contact parameter the way the editor does. A test should check that choosing a non-customer row navigates to ContactDetailsPage with the same Contact. It should also check that customer rows still route by CustomerId and that selection is cleared afterward.